The colorimetry white-point and tint code selects chromaticities by illuminant/observer names like CieD65, CieC, IccA, IccD, IccF and IccF2. These names do not say which observer they mean, and some clearly do not match their values; for example, the C/2° coordinates sit under an "IccA" label. Other calculators use still different names for the same conditions. The code should use the project's single illuminant-plus-observer naming, so that each pairing is plain from its name and is consistent across the whole code base.

The switch on illuminantObserver.TypeEnum picks x and y for six cases. By value, these are D65/2° (0.3127, 0.329), D50/2° (0.3457, 0.3585), C/2° (0.3101, 0.3161), D65/10° (0.3138, 0.331), D50/10° (0.3477, 0.3595) and C/10° (0.3104, 0.3191). The labels attached to them (CieD65, CieC, IccA, IccD, IccF, IccF2) give no observer. Some, such as CieC on the D50/2° point and IccA on C/2°, point to the wrong illuminant altogether. TintingCie has the same problem. It weights x by 1000 for "CieD65" and by 900 for "IccD", and its summary names those same members, when the pairs really meant are D65/2° and D65/10°.

The enum is moving to one scheme: illuminant plus Two or Ten (D65Two, D50Ten, CTwo and so on). The Light table lookup and the yellowness calculator are taking the same scheme in place of their own A_2 and D65_1931 style names. So I relabel each case by the chromaticity it already holds. I keep every number as it is rather than moving values to fit the old labels, because the values are the trusted part. I also reword the TintingCie summary to say D65/2° and D65/10°. The unmatched branches still give NaN instead of throwing, and that contract stays.

Other users of the removed member names probably need a project-wide search, since more files change. Tests should check that each of the six members yields its exact x and y. They should check that TintingCie uses the 1000 weight for D65Two and 900 for D65Ten, and returns NaN for a pairing such as ATwo.